The boss scripts are hard to read. Boss 3's death handler and its Start setup are full of throwaway locals with meaningless names such as obj2, component, renderer2, renderer3, collider2, rigidbody3 and a reused vector, plus the long UnityEngine.Object.Instantiate<GameObject> spelling. The other boss scripts have the same problem. Each step is spread over two or three lines, so it is hard to see what the code actually does to the boss parts and the death animation. I want this code to read plainly, with meaningful names, and to behave exactly as it does today in every case.

In boss 3's damage handler, when boss_life falls to zero or below, the code instantiates die_anim into a local called obj2. It pulls the SpriteRenderer into a local called component and multiplies its size by get_mnogitel on both axes. It then positions obj2 on lane get_lines()[1] at startypos plus half of boss_mid's sprite height, activates it, hides self, and notifies the stage counter and stage control. After that it scales, positions and activates the die_anim field itself through another temporary, renderer2. In Start, after bfm.activate(), it scales the sprite renderers and box colliders of boss_left, boss_mid and boss_right, each through its own named temporary. It then sets each part's Rigidbody2D position through a reused vector local.

None of these temporaries is used more than once, except the reused vector, which is overwritten each time. They only hide what is happening. Since SpriteRenderer, BoxCollider2D and Rigidbody2D are reference types, I can write GetComponent<...>().size *= ... directly. The compound assignment reads the property and writes it back on the same component, just as the two-line form does. Likewise, assigning .position on the result of GetComponent<Rigidbody2D>() is equivalent to assigning through a local.

For the instantiated death animation I keep a local, because it is used three times, but I call it deadanim so the name says what it is. The class is a MonoBehaviour, so the inherited Instantiate with type inference replaces the fully qualified generic call and returns the same GameObject. I also considered caching boss_mid's SpriteRenderer, or the repeated y expression, in a named variable. I leave them inline so each statement stays a readable one-liner that matches the comments above it. Behaviour is what matters in this pass.

Order is the main edge case. In Start, the y coordinate adds half of boss_mid's sprite height, and the comment there notes that the sizes must already be scaled. So all six scaling statements have to stay ahead of the three position assignments, and bfm.activate() has to stay before the scaling. In the death branch, the order of instantiation, scaling, positioning, activation, self.SetActive(false) and the stage calls stays as it is. The later block that scales and activates the die_anim field also stays, statement for statement. I am not changing what it does here; whether it belongs there deserves its own look. GetComponent is still called exactly as many times as before, so the number of lookups doesn't grow in any way that matters.

The same cleanup goes into the other boss scripts so they stay consistent. Boss 2's death and Start code mirror this one. boss_mallet's Start and spawnme have the same one-shot renderer locals; there I keep a single chain_sprite local, because the chain is stretched to ten times its scaled height afterwards. In Boss_3_fire_script, obj2/obj3 become ball and num becomes random_attack, and the Random.Range bounds stay the same. The remaining boss scripts probably need the same treatment and are worth a pass.

A test should pin down that nothing observable moves. After Start, each boss part's sprite and collider size should be its prefab size times get_mnogitel on both axes. The three rigidbodies should sit on lanes 0, 1 and 2 at startypos plus half the scaled middle height. When boss_life reaches zero, a scaled, active death animation should appear on lane 1 at that same height, the boss should be inactive, and the stage counter should advance exactly once.